The two schema-rewriting loops in this namespace, the nillable-to-minOccurs one and the one that goes the other way, hold the attributes they read in locals called attr, attr2 and attr3. The same name means different things in each loop: attr2 is the nillable attribute in the first and maxOccurs in the second. This makes the code hard to review and easy to break when editing. I want every attribute local named for the attribute it holds, with the output of both conversions staying exactly the same.

Both loops walk the child elements of a schema element and look up attributes with FirstOrDefault, matching item.Name.ToString() against a literal and comparing with InvariantCulture. In the first loop attr is minOccurs and attr2 is nillable. When nillable is exactly "true", the loop sets minOccurs to "0" or adds it, then removes nillable. In the second loop attr is minOccurs, attr2 is maxOccurs and attr3 is nillable, and a separate local, typeAttribute, already has a descriptive name. That loop adds or sets nillable="true" on a local element declaration with minOccurs="0". Later it drops minOccurs and maxOccurs for built-in or simple types unless maxOccurs is "unbounded".

The problem is readability. Because the numbered names repeat across the two loops, attr2 means nillable in one place and maxOccurs in another. A reader has to scroll back to the lookups to know which one a condition tests. Removing attr2 in the first loop and removing attr2 in the second touch different attributes, so a careless copy between the loops could silently change the output.

I am renaming them to minOccursAttribute, maxOccursAttribute and nillableAttribute. This follows the pattern typeAttribute already sets, so every attribute local in the second loop ends up consistent. I thought about shortening further, for example to minOccurs or nillable. But those read like values rather than XAttribute instances, and they sit close to the string literals of the same text. The Attribute suffix keeps it clear that .Value, .Remove() and the null checks act on the attribute node. I am also not pulling the FirstOrDefault lookups into a shared helper. That would be a larger refactor, and this change should stay a pure rename that is easy to check.

Every use has to move with its declaration. In the first loop that means the nillable null and "true" check, the minOccurs assignment, and the final Remove. In the second loop it means the minOccurs "0" condition, the nillable assignment, the computation of unbounded, and the two Remove calls in the built-in-types branch. If I miss a single use, the build fails rather than the behavior shifting, because the old names will no longer exist. Within a loop, the names must not collide with each other or with inner and typeAttribute, and these do not collide. Each loop declares its own locals inside its foreach body, so reusing minOccursAttribute and nillableAttribute in both loops is fine.

Conditions and side effects stay as they are. The comments around these loops describe the current behavior: the exact-string "true" match, the unprefixed full-XName matching, the ref and element-name guard, and minOccurs being dropped again for bounded built-in types. I am leaving those comments as they are because this rename does not alter any of that. Whether any of it deserves a behavioral change is a separate question and does not belong in a rename.

For testing, existing tests of the two conversions should pass unchanged. The most useful tests fix the outputs this rename could disturb if a reference were swapped. In the first direction, an element with nillable="true" and an existing minOccurs should come out with minOccurs="0" and no nillable. In the second direction, an element with minOccurs="0" should gain nillable="true". For a built-in type with maxOccurs="unbounded", both occurrence attributes should stay. For a built-in type with a bounded maxOccurs, both should go.